Views list their export choices under different, inconsistent names, and the same menu item does different things depending on the view. In this grid view, "export selected rows" passes the same argument that other views use for exporting the whole table. Each view should offer the same set of exports: the whole table, the selected rows, and, for Windows event logs, the .evt export. Each should behave the same in every view.

This view currently advertises ExportTableRows and ExportTableSelectedRows, plus SpecificLogExport when the tree item is shown by "SdvData.WinEvtLog". Its Export switch calls ExportTableRows() with no argument for the full table and ExportTableRows(true) for the selected rows. ExportSelectedRows also routes to the selected-rows flag. The other views now converge on one flags enum: ExportTable, ExportRows, ExportItems, ExportItemToApp, ExportText, ExportAllText and ExportWinLogEvt. Their switches pass true for the whole table and false for the selected rows. So the argument here is probably reversed relative to that convention. I still need to check what the parameterless call defaults to.

I rename the flags in ExportType and in the switch, and point ExportSelectedRows at ExportRows. I pass the argument explicitly in both cases, true for ExportTable and false for ExportRows, so nothing depends on a default. The event-log case keeps its own dialog and does not use the grid rows. It only needs the new name, and the "SdvData.WinEvtLog" check stays as it is. Renaming alone would compile but would keep the inverted meaning, so the arguments have to change as well. Every other implementer of the interface needs the same pass, and I'll still look for remaining uses of the old names. A test should check that ExportTable reaches ExportTableRows(true) and ExportRows reaches ExportTableRows(false). It should also check that the event-log flag appears only for event-log items.